When the live agent fails while a request to it is still waiting for a reply, the waiting call can hang, because only a lost link completes it. An agent report of a start error or an invalid token is ignored while the live is still preparing, so the attempt never fails. After a live has already ended, late IPC failures during preparing or stopping still raise error events. Any failure should end the attempt once, release whatever is waiting, and report a fitting error. Nothing should be reported after the live has ended.

Today `LinkLost` is the only place that completes `_reply`: it calls `TrySetException` first, returns if `Status` is `None`, and otherwise calls `Fail`. `Fail` closes the agent, sets the status to `None` and raises `ErrorOccurred`, but never touches `_reply`. So when `Fail` runs from an agent status change or from the prepare catch block while a request is in flight, the caller waiting on that reply is probably stuck. I want `Fail` itself to fault the pending reply. It does this after `Close` and `SetStatus(LiveStatus.None)`, so whoever resumes already sees the attempt as ended. `_reply` is typed for `FenrelinIPCException`, so an exception of another type gets wrapped in a new `FenrelinIPCException` whose message is the error name and whose inner exception is the original. `LinkLost` then becomes simple. If the status is `None`, it only faults the reply. Otherwise it calls `Fail`, which faults the reply.

For `LiveStatusStartedError` and `LiveStatusTokenInvalid`, I also want to react while the status is `Preparing`, not only `WaitingLiveStart`. The error type should come from `KwaiError()` rather than the fixed `StartLiveFailed_Kwai`, so it probably matches the phase the failure happened in. That needs a check that `KwaiError()` returns something sensible for `Preparing`.

The IPC catch blocks during prepare and during the kill step of stopping should report only while the status is not `None`. If the attempt has already been torn down, those exceptions are fallout from that teardown, not new failures. I still need to confirm when `Status` becomes `None` in the stop path, so that genuine kill failures are still reported.

Tests should pin down a few things. A pending reply must fault when the agent reports token invalid during preparing, with exactly one error event. A lost link after the live ends must fault the reply but raise no event. A non-IPC exception passed to `Fail` must reach the waiter wrapped.